In CGameResultPrizeUI.Awake, the slot setup loop uses vague local names: "find" holds the prize item container, and "item_objs" is plural even though it holds a single object. I want this tidied so it is easier to read, with no change in behaviour.

Awake looks up the "prize_item_01" child and stores it in a variable called find. For each of the MAX_SLOT slots it looks up the child named "item_01", "item_02" and so on, stores that single object in item_objs, adds a CPrizeItemSlotUI component to it, keeps the component in a temporary cs, and then appends it to slots_ui. The names don't say what they hold. So I'll rename find to prize_items, rename item_objs to item_obj, and drop cs by passing the result of AddComponent straight into slots_ui.Add.

This is purely local. The lookup names, the loop bounds, the format string and the order of component creation all stay the same, and the box manager and box open lines are left alone. I'm not pulling the loop out into a helper, because that would be more than a naming fix needs. Nothing outside the method refers to these locals, so no other code has to change. Any check only needs to confirm that slots_ui still ends up with MAX_SLOT components, in the same order as before.